The result, status and error enums used by the web methods have no common naming. The same outcome is called `ok`/`error` in the telekonsil send method, `ERFOLG`/`FEHLER` in the metadata method, `Abbruch` in the status query and `Fehler` in certificate creation. Several error and exception codes describe something other than what actually failed: a network failure while sending a telekonsil is reported as a schematron loading problem. I want one consistent, descriptive vocabulary across all web methods, with codes that name the real failure. Callers should be able to interpret results uniformly, and the runtime behaviour must stay the same.

In the telekonsil send method, validation errors return a result with `ResultatStatus.error`, and a dry run returns `ResultatStatus.ok`. Every other exception while building or posting the request is wrapped in a `DormetorException` with `ExceptionCode.Configuration_Schematrondatei_konnte_nicht_geladen_werden`. That code says nothing about the connection to the central infrastructure, which is what actually failed. The result builder uses `UebermittlungsStatus.komplett` in both the success and the error branch. A trustee failure maps to `ErrorCode.Sth_Statuscode`, and the backend status codes map to a set of ad hoc names such as `EAV_Flag`, `Eav_nicht_zugreifbar` and `Zi_Unerwartete_Antwort`. The telekonsil state enum uses `TK_`-prefixed process step names, one of which contains an umlaut.

The core problem is vocabulary, not logic. The other web methods each invented their own spelling for the same outcomes: `FEHLER`, `Abbruch`, `Fehler`, `ERFOLG`. I plan to converge on a single set. `ResultatStatus` becomes `OK` and `Fehlgeschlagen`, `UebermittlungsStatus` gets `OK` with `InternerFehler` for backend failures, and the `ErrorCode` and `ExceptionCode` members are named after the condition they report. For the catch block here, the connection failure becomes `VerbindungsFehlerZentraleInfrastrukturNichtVerfuegbar`, the same code the metadata and status query methods use for their request failures. For the backend codes, the name should say what the receiver learns. For example, 409 means the document identifier was already used, 415 is a CDA format error, and 492 means the recipient is not registered or is in the wrong specialist group.

An alternative would be to keep the old members and add aliases, or to translate at the boundary. That would leave every file with two vocabularies and make future reads worse. Renaming the enum members themselves and updating each use site is cleaner. The enum definitions and the message tables keyed by `ErrorCode` are changed alongside, so each renamed code still needs a look to confirm its message text and placeholder count still match. For example, the 401 message still gets `lanr` and `bsnr` in that order, and the trustee message still gets the status code.

For the telekonsil states, the old process step names become lifecycle names: `TK_Abfragemanöver` becomes `Beauftragt`, `TK_Anforderung_an_Haus_BF` becomes `Rueckfrage`, `TK_Konsilanforderung_an_Dermatologe` becomes `Beantwortet`, `TK_Antwort_an_Dermatologe` becomes `Befundet`, and `TK_Konsilbearbeitung_Zweitmeinung_Beurteilung_Angefordert` becomes `Abgeschlossen`. This is a one-to-one rename here, so the receiver selection and the expiry switch keep their branches: 7 days, 28 days, 28 days, six months and six months. Unknown states still throw the `ArgumentException`. The status query method maps several backend codes onto the same member, which is fine for it. In this file I have to make sure no two cases collapse onto the same member, because that would stop compiling or silently change routing. The `Beauftragt` branch still takes only the first receiver LANR.

Other changes follow from the rename. The `PelneNia.DORMETOR.PDF` import no longer seems to be needed here, so I drop it. The remaining web methods need the same renames, and any serializer or contract that exposes these enums by name probably needs checking, since callers might see the new names. The comments that still say "komplett" should be read with the rename in mind.

Tests should pin down the following. A validation failure yields `Fehlgeschlagen`. A dry run yields `OK` with no transfer id. Success requires both responses to be 200. A non-200 trustee response produces the OTK transfer message. Each special backend status (401, 409, 410, 412, 415, 420, 491, 492, 495) maps to its specific message, with the generic fallback coming last. Each telekonsil state gives the expected expiry offset and receiver fields.